Several local variables in the game scripts have unclear names, such as the salary-deduction array `Objecteschen` in MainRessources. Other examples are a misspelled `Indey` and throwaway names like `a` and `Stair1`. These make the code harder to read and maintain. I want them given plain, descriptive English names without changing any behaviour.

In MainRessources, the salary step has a comment, "Euer gehalt", and then fills a local array called `Objecteschen` with every object tagged "Interact". It loops over them, skips any without a `Worker` component, and subtracts each worker's `Salary` from `Money`. The logic is fine, but the name is an odd German-flavoured word and tells a reader nothing. I'm renaming it to `Objects` at its declaration, assignment, loop bound and both indexings. The loop body and the null check stay exactly as they are. I'm deliberately not tidying the repeated `GetComponent<Worker>()` call or the German comment in this pass, so the change stays purely a rename.

The same sweep covers Room (`a` becomes `go`, `Indey` becomes `index`), NPCInteracter (`Stair1` becomes `stair`, though it still finds "Stair0"), and RoomBuildMenu (`a` becomes `room`). All of these are locals, so nothing outside their methods needs updating. A compile plus a quick check that salaries are still deducted is enough.